The inventory browser is getting document-type checks for purchase orders, transfers in and out, RTV RMAs, vendor refunds and vendor replacements. The grid controls for invoicing, return and stock-transfer documents must keep building and behaving exactly as they do now while that work lands. Today these grids name the documents-layer detail factory by its short name. That stops resolving reliably once the surrounding namespaces gain more types. The grids must keep creating their detail rows from the documents-layer factory, and the linked SIM, serial-split and equipment rows must come out the same as before.

The invoicing grid creates new detail rows in several places. It does this when it inserts a linked SIM right after a product, when it splits off a new detail for serials whose cost differs, and when it adds equipment and SIM pairs from an imported serial table. Each time it calls `DocumentFactory.NewInvoicingDetail` by its simple name. The grid lives in `ValnoLia.Documents.UI.Components.Document.Control.Grid`, so the compiler probably finds the factory by walking out through the enclosing namespaces until it reaches `ValnoLia.Documents`. The return grid uses the same pattern with `NewReturnDetail`, and the stock-transfer grid uses it with `NewSTDetail`.

That lookup only works while nothing nearer to the grid carries the same name. The inventory browser work adds to the processes layer and probably brings in another type or namespace member called `DocumentFactory` closer to these grids. If so, the short name either becomes ambiguous, which is a build error, or it quietly binds to the wrong type. The second outcome is the one I most want to rule out. I still need to check which new declaration actually collides.

I will fully qualify every call as `ValnoLia.Documents.DocumentFactory`. The code itself suggests other options. One is a file-level using alias, which means fewer edits, but it hides the binding at the top of each file and depends on using directives I would have to review in all three grids. Another is renaming the new type, but that pushes the fix onto code whose naming may be settled elsewhere. Writing out the full name at each call site is explicit and easy to search for, and it reads the same in the invoicing, return and ST grids. If a nested namespace segment named `ValnoLia` ever appears, a `global::` prefix would be the next step. I don't think that is needed now.

Nothing about the behaviour should move. The two-argument overload that copies from an existing detail still has to exist on the qualified type. The `detail.WirelessDocument as InvoicingDocument` cast can still yield null, exactly as it does today. Insert positions stay the same: `++index` after the product for linked SIMs, and `Details.Count` for imported equipment and SIM rows. The equipment rows still have `ParentItemID` and `ParentID` cleared. Besides the invoicing grid, the return grid and the stock-transfer grid get the same treatment. I also need to search the rest of the UI project for any remaining unqualified `DocumentFactory` uses that the new name could capture.

The first test is simply that the solution compiles with the new inventory browser types in place. Beyond that, a test should pin down three things. Adding a product with a linked SIM puts the SIM detail directly after it. Importing a serial table with a differing cost appends a new detail of the right document-specific type, starting at quantity zero. Importing equipment with SIMs appends an equipment row with cleared parent IDs, followed by its SIM row. Similar checks on the return and ST grids would confirm that their factories still produce `ReturnWirelessDetail` and `STDetail` rows at the same positions.